Clicking an empty ability slot is refused with the "Can't use ability!" dialogue, the same message shown when a cost can't be paid or the roster is full. That is misleading. An empty slot should be handled like other abilities that have no effect: nothing is paid, it counts toward the skills-used score, nothing happens, and no refusal appears.

Right now the entry check in UnitAbilities refuses when the slot type is UnitClass.UnitAbilities.Null. It also refuses for a MarineBeacon when gc.units[0].Count is at or above GAME_MAIN.maxMarinesPerRoster, or when DeductUnitAbilityCost fails. So Null is one of two cases, with a MarineBeacon on a full roster, that are rejected before any cost is looked at. Its refusal is indistinguishable from a real failure. Yet the later switch already treats BasicAttack and SpaceStrike as valid no-ops that still call gm.ModScore for SkillsUsed. Null belongs in that group. I drop the Null clause from the guard and fix both comments so Null is listed with the no-effect values. Null then reaches DeductUnitAbilityCost. I probably want it to cost nothing there, but that still needs a look.

The AbilityTests scenario has to be split. The unaffordable Medkit click is still refused with no change to moves, attacks or score. A separate empty-slot click should leave moves and attacks at 2 while the score rises, and every later score expectation moves up by the same amount. The final count of "Can't use ability!" lines drops by one, because the empty slot no longer produces one.